The stitcher's folder queue is not protected when folders are queued from another thread. A folder added while the timer is reading the queue can be lost, or can corrupt the list. Queuing folders from any thread should be reliable while stitching runs in the background.

StitchChecker_Elapsed runs on a timer thread. When stitchBW is not busy and FoldersToStitch.Count is non-zero, it takes work from FoldersToStitch. AddFolder, meanwhile, calls FoldersToStitch.Add on whatever thread calls it. Nothing coordinates the two. A List-style collection is not built for concurrent reads and writes, so an add can race the count check and the removal. The fix I want is the smallest one: lock on FoldersToStitch in both places. In the timer handler the lock wraps the whole IsBusy and Count check, so what it reads and what it takes stay consistent. In AddFolder only the Add goes under the lock, and the console message stays outside it.

I could switch to a concurrent queue instead. But the handler's check-then-act logic reads more naturally under one lock, and the sibling stitcher in HighLevelDeviceControl gets the same treatment, including its ClearPath. A test could queue folders from several threads while the timer runs and assert that each one is stitched exactly once, without exceptions.